Several test fixtures each carry an identical private helper that sets up a command the way the host delivers it: the context, the spoken segments, and the phrase built from them. Then they call VA_Invoke1. Keeping these copies in sync is error-prone. I want one shared way to do this in the common test support, so every test drives the plugin the same way.

Each fixture now defines its own Invoke(context, segments). It sets _proxy.Context, puts the segments into Command.Segments as a list, and sets Command.Phrase to the non-empty segments joined by single spaces. Then it calls VoiceAttackPlugin.VA_Invoke1. These copies are the same word for word. If one of them drifts, for example on how empty segments are left out of the phrase, tests would quietly feed the plugin different input.

I'll add a static Invoke to PluginEnv, which already builds the proxy and resets Globals. It takes the proxy explicitly, because the fixtures hold their own _proxy. It needs System.Linq for ToList and Where. I'll keep the fixtures' private Invoke as a one-line forward, so their call sites and Say helpers stay as they are. The filtering of empty strings has to stay exactly as it is. The existing tests in those fixtures are the check that behaviour has not changed.